The quarantine state-change callback calls its second parameter `status`, even though it is an `SBQuarantine_ActionEnum` and is passed on as the event's Action. The misleading name makes it easy to confuse with the cleaner result. It should be named for what it is.

`QuarantineStateChangeCB` takes a quarantine id, an `SBQuarantine_ActionEnum` and an `SBQuarantine_CleanerEnum`. It raises `stateChanged` with a `StateEventArgs` built by casting the second argument to `DataModel.Controllers.Quarantine.Action` and the third to `CleanerResult`. The second parameter is called `status`, but its type and its target are both an action. A reader could mistake it for an outcome, and outcome is what `result` already carries. I'll rename it to `action` and update the one place it is used inside the method, the cast. The two casts and the event invocation stay the same.

A parameter name is not part of the method's signature for delegate binding. If this method is handed to the native side as a callback, the marshalled delegate type should not care about the name. Still, I should check the project for any named-argument calls to this method (`status:`). It is private, so such a call would be unlikely. This is a rename only and changes no behaviour. No new test is needed beyond the existing coverage that the event arguments keep their values.